When the server refuses a summon or revive for lack of gold, three dialogs each repeat the same steps. They recompute the shortfall from the client's current gold, then offer either an instant gold purchase or the gold shop. Consolidate this so the behaviour stays identical everywhere and is maintained in one place.

Today the not-enough-gold branch of DlgMonsterSummon_CompoundPopup reads UserDataManager.instance.User.Gold and compares it to mSummonableItem.Summon.price.price. If owned gold is strictly less, it passes the difference to Utils.GoldInstantBuyOrShop. Otherwise it calls Utils.GoGoldShopWithConfirmDialog. DlgStarEssenceHatchery and DlgMonsterSummon_RevivePopup repeat the same logic. The revive popup also passes a message to both branches. The subtraction only appears under the strict-less guard, which keeps the uint from underflowing. That guard is easy to get wrong if someone edits one copy and not the others.

I'll add a helper on Utils that takes a title, a price and an optional msg, and does the compare and the subtraction itself. I'm passing the price instead of a precomputed deficiency because the deficiency has to be taken against the gold held at that moment. Each call site passes its own title and the full price. The revive popup also passes its message, and it has to reach both branches. A test should pin down three cases: owned gold equal to the price goes to the shop, one less asks to buy exactly 1, and a missing msg is passed on as null.